The offline data manager interface has no way to sync a page's records in chunks. Callers cannot download a chunk after a bookmark, store it so it survives the later delete-marked cleanup, or fetch and apply server-side deletions. Offline sync needs all of these through the interface.

The interface today covers card operations (UpdateCard, CreateCard, DeleteCards) and the mark-for-delete helpers AnyCardExists and MarkAllCardForDelete. The implementing class already has what it needs to fill the gap: a DataDownloader, UpdateDataItem, _CardDBManager.InsertDataItem, UnmarkCardForDelete, and the SOAP caller's GetReadMultiple. I expose four operations on the interface and implement them there. DownloadData fetches one chunk of page.ChunkSize records after the bookmark. Any record whose version-stripped key matches a pending creation or deletion for that page takes that change log item's CardId, so the record lands on the local card instead of becoming a duplicate. InsertOrUpdateData updates first and inserts on a miss. It always unmarks the record, so a later DeleteMarkedCards keeps it.

DownloadDeletedCards returns the raw deleted-cards response, which the caller parses. DeleteDeletedCards takes a start index and a count so the caller can work through a long list in slices. It groups each slice by ObjectId and applies it only to pages that are offline or OfflineUsedInOnline. The other implementers and any mocks of this interface probably need the four members too. Tests should pin down three things: key matching that ignores version, and the page filter on pending items; that every written record is unmarked; and the start/count slice bounds.